The scheduler calendar screen no longer builds against the shared enumerations in Solsalio.Common.MethEnumerators. It still refers to event modes, event statuses and event scopes by names that the common library no longer provides. The sibling scheduler screens are being moved onto the same shared mode names. This screen needs to build again and keep its current behaviour: which events are editable, reschedulable, deletable or completable, how closed and private events are drawn and hidden, and which dialog mode each action opens. Getting this wrong would let staff act on closed events or see other staff members' private events.

Today this calendar screen uses three enumeration names. ScheduledEventModes comes in through a using alias from Solsalio.Common.MethEnumerators. ScheduledEventObjectStatus and ScheduleEvenScopeTypes are used throughout without any alias in the using block. The members it asks for are CreateNewEvent, EditScheduledEvent and Reschedule for modes; Pending, Postponed, Cancelled, Completed, NoShow and Rescheduled for statuses; and Private for scope. The shared library now appears to spell these as newMode, editMode and rescheduleMode, and the status and scope values live in EventStatus and EventScope. So the file cannot compile. The other scheduler screens are already moving from their own older spellings (Edit, New, NewEvent, UpdatePendingOrActiveEvent) onto newMode, editMode and rescheduleMode, so one shared vocabulary is clearly the direction.

I could redefine local enums that copy the old member names. That would keep this file untouched, but it would bring back a second source of truth for integer values that are stored in StatusId and EventScopeId and sent to SchedEventItemInfoServiceWrapper.Complete. Instead I'll alias ScheduledEventObjectStatus to EventStatus and ScheduleEvenScopeTypes to EventScope. That keeps the local names readable and keeps the many call sites short. I'll rename the members at each use. I'll also add an alias for ScheduledEventModeTypes next to the existing ScheduledEventModes alias, so the mode-type enum resolves from the same place.

The status mapping is the delicate part. Pending maps to pending, Cancelled to cancel, Completed to complete, NoShow to noShow, Rescheduled to rescheduled and Private to privateEvent. Postponed has no obvious counterpart; as far as I can tell the shared status enum has no postponed member. Postponed is the boundary in every "StatusId > Postponed" test. Those tests decide whether an event counts as closed: in the appointment-changing handler, the context-menu popup, the italic light-steel-blue styling, UpdateEvent, UpdateStatus, RescheduleEvent, DeleteEvent and the completion path. I'll use rescheduled as the boundary, which probably sits in the same position as the last open status. The double-click path will also allow RescheduleEvent for pending or rescheduled.

That leaves one inconsistency that I need to look at rather than paper over. The delete-button logic disables delete for rescheduled, which treats it as closed. Yet "> rescheduled" treats rescheduled as still open, so such an event stays editable and reschedulable but not deletable. Whether that is right depends on the actual numeric values in EventStatus. I'll check those values before finishing. The comments that still say "status above Postponed" should be updated to match.

Beyond the enum names, nothing about control flow changes here. Clone is still passed from the edit handlers and the bound item from mnuReschedule. The recurring-event chooser still maps option 1 to reschedule mode and option 2 to edit mode. The private-event test still compares ResponsibleUserId with SdiParent.appObject.UserID. Complete still receives the completed status cast to short. The ScheduledEvent dialog itself receives these mode values in its object array and switches on them, so it has to agree on the same enum. Other callers need the same update, as the sibling screens show.

A test should pin the integer values. Pending, rescheduled, complete, cancel and noShow should equal the values stored in the database status column, and privateEvent should equal the stored private scope id. For an event in each status, it should assert which context-menu items are enabled, whether tlDelete is enabled, and whether UpdateEvent, RescheduleEvent and DeleteEvent return false. It should also check that another user's private event is blanked in the details section and blocked from every action.